Several places in the EvviRio code declare a local variable that is assigned once and then used immediately, such as a settings reader or a status flag. This adds clutter without making the code clearer. Tidy these spots so the value is used directly, with behaviour unchanged.

In this file, the startup code declares an AppSettingsReader named c outside the inner try block. It creates the reader inside the block and calls GetValue("Test", typeof(bool)) once. Nothing else uses c, so I can call GetValue on a newly constructed reader and cast the result straight into TestVariable. The cast stays as it is, and the catch still handles a missing or bad key. In the caption-setting code, the local status only holds the result of CaltetoProcesses.SetWindowText for the if that follows. Putting the call in the condition keeps the same branch: _IsCaptionSet becomes true only when the call returns true.

The same cleanup goes into the other forms that read TimerInterval and Moveable, and into the other spots that use a local only once. I am not merging across statements that might depend on evaluation order. No behaviour should change, so a test only needs to confirm that Test still reads correctly, that its fallback still applies when the key is missing, and that the caption flag still follows the SetWindowText result.